The `LengthUnits` enumeration that callers pass to `UnitsFactory.DefaultInstance.DistanceToInternal` has inconsistent member names. `MiliMeter` is misspelled, `Inch` is singular, and `FEET` is all caps. This makes the unit API awkward to read and easy to get wrong. The unit members should use one consistent set of names: `MM`, `Inches` and `Feet`. Every caller in the entity code, including the truss strutting and rafter checks here, should use those names. The conversions and thresholds must produce exactly the same internal values as before, so the engineering behaviour does not change.

This file converts fixed engineering thresholds into internal length units through `UnitsFactory.DefaultInstance.DistanceToInternal`. For a `RoofRafter` it uses a 350 mm overhang threshold. The strutting logic uses a 1250 mm bottom-chord tributary width cutoff, a 350 mm `weight`, a 200 mm `minCanti`, and a `refSpan` of 1350 mm for hip trusses or 950 mm otherwise. The connection loop uses a 36-inch tolerance. All of these name their unit through `LengthUnits.MiliMeter` or `LengthUnits.Inch`, and those names are being replaced across the project.

The need is purely about naming. The numbers and the comparisons stay as they are: the tributary width check still returns false when the width is greater than 1250 mm. Only the unit identifier changes, to `LengthUnits.MM` and `LengthUnits.Inches`. I could keep the old names as aliases pointing at the same enum values. That would save touching every call site, but it leaves two spellings in circulation, which is the inconsistency I want gone. So I rename at each use, and the compiler flags any call site I miss.

The same rename reaches many other files, mostly `Inch` to `Inches` and one `FEET` to `Feet`. One place needs more care. In the connection-extension code, `overExtensionTol` currently uses `LengthUnits.InternalEnglish`, and it moves to `Inches`. That is not a plain spelling fix, so I need to confirm that 0.3 in that unit gives the same internal value as 0.3 inches. If it does not, that tolerance shifts and the tolerance comment there should be rechecked. Files using the fully qualified `Daldaren.Shared.Units.LengthUnits` form also need updating. Any serialized or string-based references to the enum names probably need a look too, since a rename only updates compiled references.

For tests, I want to pin down that `DistanceToInternal(350, MM)`, `DistanceToInternal(1250, MM)` and `DistanceToInternal(36, Inches)` return the same internal floats the old members produced. I also want a strutting decision at the boundary, a bottom-chord tributary width of exactly 1250 mm, to keep its current outcome.